The FFTSpectrumMagPhaseContinuousSingleChannelCDB node no longer fits the current SourceModel and CommonModel APIs. It refers to terminal directions, a terminal usage value, a layout reason and a namespace constant under names that its sibling analysis nodes are also moving away from, and it pulls in several namespaces it does not use. The node should build cleanly again and be read from and written to files under the same VI namespace as the other analysis nodes. Its terminals should keep their identifiers, types and positions, with the usage the other nodes now use.

This node builds its terminals in its init routine. There are twelve of them: signal, measurement view, averaging parameters and error in on the left; three Boolean, window and Double inputs on top; and five outputs on the right. It creates each one with Direction.InputBox or Direction.OutputBox. Only L0 is marked TerminalUsage.Optional, and every other terminal, outputs included, is marked TerminalUsage.Input. It then calls LayoutMethodCall with MethodCallSignatureChangeReason.Initialize. Its XmlElementName and the XmlParserFactoryMethod attribute on Create both use XmlNamespaceString.

The sibling nodes are being moved to a different set of names. The multiple-channel continuous node, the single-shot DBL node and the FIR highpass node each had their own way of naming the namespace (XmlNamespaceString, VINamespace, VI.SchemaNamespace). All of them are switching to NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. Their directions become Input and Output, and their usage becomes Optional. I read that as the current API no longer offering the old names, so this file probably fails to compile as it is. Keeping the other nodes consistent also matters. If the element name and the parser factory namespace differ from the rest, saved files may not round-trip.

I'll follow the siblings exactly rather than invent something local. I considered adding a local namespace constant that points at the new value, but that just carries one more indirection that the other nodes are dropping. So I'll write the fully qualified ParsableNamespaceName in both XmlElementName and the factory attribute. I'll use Direction.Input and Direction.Output, and the layout reason becomes Initialization. For usage, the siblings now mark every terminal Optional; the multi-channel node's comment says so outright. I'll do the same for all twelve terminals, so L0 no longer stands out.

The using block needs care. The Analysis.Compilation, ExtensibilityLog, FrontEnd, SourceModel.Editing, VI.Compilation and VI.Core imports look unused here, and dropping them cuts down on name clashes. TerminalUsage and IPluginNodeDfirBuilderHelper probably resolve to more than one type across the imports that remain. I'll add alias directives that pin them to NationalInstruments.CommonModel.TerminalUsage and NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper, as the other files do. The DFIR builder part of the class should still be checked, to make sure nothing else depended on the imports I am removing.

The edge cases are mostly about what must not move. Terminal identifiers, including the missing L1 slot, the data types and the SMPoint positions all stay as they are, so wiring in existing documents still matches. The order in which terminals are added also stays the same. Error in still follows the other left inputs, and the top inputs still go in x order 15, 25, 35. The name constants rely on those build indices. There is also the comment above L0 that says only the signal input is Optional. It will no longer be true once every terminal is Optional, and it needs a look. The rest of the analysis nodes, beyond the ones already being changed, probably need the same treatment.

A test should create the node through its factory and check a few things. It should find exactly twelve terminals with the expected identifiers, types and positions. Inputs should report Direction.Input, the R terminals Direction.Output, and all of them Optional. XmlElementName should carry the ParsableNamespaceName namespace. A save-and-reload of a document holding this node should bring back the same node type, with its terminals intact.